The signing application no longer builds against the current CertUtil library. The hash algorithm value, the OCSP status values and the return type of the certificate lookup used by the PDF signing code no longer match what CertUtil exposes. The signing code needs to compile again and keep exactly the same behaviour: SHA-256 as the hash, an error when OCSP reports the certificate as revoked, OCSP-backed signing when OCSP reports it as good, and the existing handling for any other status.

The constructor sets `HashAlgorithm` to `CertUtil.HashAlgorithm.SHA_256`. The OCSP block starts `ocspStatus` at `OcspStatus.unknown` and passes it by ref to `ocspClient.obtenerRespuesta`. When a response comes back, `revoked` produces "OCSP: Certificado Revocado" with `TipoMensaje.FirmaCRLServer`, and `ok` leads to `FirmarPDFOcsp`. Further down, the result of `CertUtilService.getX509Certificate(Certificate)` goes into an `X509Certificate2` variable. The other view models name the same statuses differently (`Unknown`/`Revoked`/`Good`, `NOT_DECIDED`/`CERTIFICATE_REVOKED`/`CERTIFICATE_GOOD`). That makes me think CertUtil settled on one set of member names that none of these callers match: `SHA256`, `Desconocido`, `Revocado` and `Correcto`.

My plan is to rename each member to its counterpart in place, with no mapping layer or aliases in the app. Each old value has a clear one-to-one equivalent, so the branching stays the same: revoked is still an error, good still goes to `FirmarPDFOcsp`, and any other status follows the existing else path. For the certificate, `getX509Certificate` probably returns an `Org.BouncyCastle.X509.X509Certificate` now, so I'll type the variable with the fully qualified name. That avoids a clash with the .NET type. The `x509Certificate2` variable name becomes misleading, but I'll leave it as is. The code after it that uses this variable and `X509CertificateParser` still needs a check to confirm it accepts a BouncyCastle certificate.

The other view models need the same renames, and the timestamp request code should use `NistObjectIdentifiers.IdSha256`. A test should cover all three OCSP outcomes in this file. Revoked must give the revocation message. Correcto must reach `FirmarPDFOcsp`. Desconocido must fall through exactly as unknown did before.